The checkpoint test code uses a couple of cryptic local names that make the scenarios hard to follow. In the tutorial-preparation checkpoint scenario, the tutorial config copy is called `tc`. In the legacy fresh-carrot binding scenario, the checkpoint string taken after one of two bindings is removed is called `one`. Rename these locals so each name says what it holds. The wanted outcome is test code that reads on its own, with no change to what is exercised or asserted, and with the same failure messages.

Two locals in this test file carry names that hide their purpose. In the preparation-checkpoint scenario, `tc` is a `GameConfig` copied from `source` with `tutorialMode` set true, `initialHeat` set to 25f, and two maps. It is then passed to `MechanicalSimulation` to build `prepared`. A reader has to look back to its assignment to learn that it is the tutorial configuration. In the legacy-binding scenario, `one` holds the string returned by `CaptureCheckpoint` after `SetCarrot(3, false)` removes one of two legacy fresh bindings. It is restored, and a fresh capture is compared to it to check that a partially removed state survives a reload. The name `one` reads like a count, not a checkpoint.

I want `tutorialConfig` and `partialRemoval`. They name the role of each value, and they don't clash with names nearby. I need to check that `partialRemoval` does not collide with any other local in that method. The neighbouring names I can see are `cards`, `first` and `preparation`. I'm choosing not to restructure these tests or pull the config setup into a helper. The scenarios are deliberately written inline as dense single-line steps, and a rename keeps the review trivial while leaving behaviour identical.

Every use of each variable has to change together. For `tc` that means its declaration, its `tutorialMode` and `initialHeat` assignments, the `maps` assignment, and the argument to `MechanicalSimulation`. For `one` it means the capture, the `RestoreCheckpoint` argument, and the equality comparison. The `Require` messages stay exactly as they are. No new test is needed, because this is a pure rename. A successful compile plus the existing checks still passing is the verification: the heat-after-restore check for the tutorial case, and the round-trip equality for the partial-removal case.